The expansion routine in BoundsFinder keeps its list of bound candidates in a variable with an unclear name, and the loop variable over it has a similarly unclear name. This makes the sorting and invalidation loop hard to follow. The names should state what the values hold, with no change in behaviour.

The method copies busyBounds into localCopyList and fills a BoundCandidatesList from each bound through fillBoundCandidatesListFromBound. It then calls calculateCoeff on every candidate and sorts the list. After that it loops, skipping candidates marked invalid and sorting again after each pass. The list is named bbb, and the coefficient loop uses ell while the later loops use cand for the same kind of item. Neither name says anything, and using two names for one element type adds friction. I'll rename the list to candidates and use cand in all three foreach loops.

This is a pure rename inside one method, so the fix is to change every use of the local consistently, including both Sort calls and the argument passed to fillBoundCandidatesListFromBound. I need to be sure no other local in this method is already called candidates. The reused cand name is fine because each foreach scopes its own variable. Behaviour, ordering and invalidation logic stay the same. If there are tests, they should confirm that expansion results match what they were before.